The diagnostics UI operator's navigation-only task path no longer matches the current operation-audit record shapes. The completion request and its audit step are still built with the old field names, so this part of the operator no longer fits the audit contract. Align it so that navigation tasks keep writing a correct audit record.

Right now the navigation completion path builds a DiagnosticsOperationCompleteRequest with a Message argument. It also builds a DiagnosticsOperationAuditStep with OperationId, Index, TargetValue, ArgumentsJson, OutputSummaryJson and Boundary. The audit records now appear to use Summary on the request, and StepId, OrderIndex, Summary, Observation, Timing and Endpoint on the step. The agent-object path elsewhere in this partial class is being moved to Endpoint in the same way, so this call site probably just lags behind the record change. I want to keep the values exactly as they are: the same step id "navigation-1", order 0, the same click/navigate action and object/route target choice, the resolved route as the summary, the navigation error, and the same two agent:// endpoints chosen by navigation.Visual.

The old ArgumentsJson and OutputSummaryJson were null, and I map them to Observation and Timing as null. Nothing for the step is captured there today, so no information is lost. When resolvedRoute is null, the step summary becomes null. That matches the old TargetValue behaviour, but it is worth checking whether the new step shape allows it. A test should complete a navigation task, both visual and non-visual and both successful and failed, and assert that the audit record carries the expected status, summary text, step id, order, action type and endpoint.